The DNS resolver caches an empty reply as "name not found" for the whole name. A later query of a different type for that name, such as an SRV lookup after an empty address lookup, then wrongly comes back empty. A negative answer should only cover the type and class that was actually asked.

Right now DnsNotFoundItem holds only an expiry, NegativeTimeToLive seconds from creation. When a reply has no answers, the resolver cache stores one under the first question's name. On lookup, any DnsNotFoundItem under that name turns into a no-data response, whatever type is being asked. So if an empty address query hits "_cube._https.typed.test" first, the SRV query for the same name is answered from the cache instead of going to the server.

I'll have DnsNotFoundItem carry the DnsType and DnsClass of the question, set through its constructor. The resolver builds it from query.Type and query.Class. On lookup, the not-found path should only fire when an item's Type and Class match the current query. I considered keying the cache by name plus type. That would touch the cache structure, while keeping the check in the item leaves the name-keyed cache as it is. A test should show that an empty address lookup does not stop the later SRV lookup for that name from returning its record.